When a user removes a domain from their SEM settings and saves, the removed domain comes back the next time the configuration is loaded. Saving should leave only the domains currently in the list stored for that user, so deletions persist across loads.

The save path walks the current domain list and queues an update SQL per entry, keyed "Domain" plus a running counter, oauthDomainFlag. It only ever writes keys for the domains that exist now. If the list shrinks from two to one, the entry for the old higher index is never touched, so it is still in Settings. On reload it is read back along with the rest, and the removed domain reappears. I'll clean up after the loop: read the itemType='Domain' rows, and for those whose cid matches the current user's UserCID, whose key starts with "domain" and whose numeric suffix parses and is at or beyond oauthDomainFlag, add getDeleteSettingSQL to the same transaction. Going by index rather than by name is right because the keys are positional.

Other users' rows must be left alone, hence the cid check. Keys whose suffix doesn't parse are skipped. The deletes belong in the same transactionSQLs batch so the update and the cleanup commit together. The test should save two domains, remove the first, save again, reload into a fresh UserConfig, and assert that only "m.flower.example" remains.